The IL interpreter in Boxing represents every general reference value, including null, boxed values and Object/Decimal/DateTime results, with a stack value type whose name says "exception". That name is misleading to anyone reading or debugging the evaluator. The type should carry a name that reflects what it actually holds, with no change in behavior.

Today the interpreter pushes an ExceptionValue for Ldnull, for Box results, and for the TypeCode.Object, Decimal and DateTime cases when converting to a stack value. It is also the fallback in the wrapping path, where the comment says every remaining reference type, including null, lands there. The class just stores an object, returns it from GetValue and copies itself in Duplicate. Nothing about it is specific to exceptions, so the name hides what these handlers produce.

I am renaming the private sealed class to ObjectValue and leaving its body and semantics as they are. That means updating the constructor and Duplicate inside the class, plus every construction site: the Ldnull handler here, the Box handler, the TypeCode switch and the reference-type fallback. Because the class is private to Boxing, no outside callers should break. Existing tests around ldnull and boxing should pass unchanged. A useful check is that ldnull still yields a null reference and that a boxed value round-trips through GetValue.